The rendering tests check where white text lands on screen, but each test builds its own row spans and pixel windows by hand, so the checks are inconsistent. The "nice" line under the distance counter is only checked to exist, not checked for where it sits. The "You Win!" check borrows the height of "69m". The spook tests repeat the centring arithmetic. Every render also leaks a render target. I want each on-screen text check to state the text, its expected left edge and its top, and to be checked the same way everywhere.

Today `Render` creates a 1280×720 `RenderTarget2D`, points the graphics device at it, invokes `Draw` through reflection, reads the pixels back and never disposes the target. `Frame` invokes `Update` and `Draw` through the same reflection call, written out in full each time. Text placement is checked through `TextLeft(pixels, top, bottom)`. It scans the rows from `top` to `bottom` and returns the smallest x with a pixel whose R, G and B are all above 200, or -1 if there is none. Each test then works out its own row span and its own accepted window for that edge.

That spreads the layout rules across the tests. The distance test computes `height` from "69m" and asserts that the edge falls between `1272 - width*4` and `1280 - width*4`. For the second line it only asserts that the edge is not -1, so "nice" could be drawn anywhere in that band and still pass. The win check later reuses that same "69m" height for "You Win!". Both spook tests rebuild `size = MeasureString * 4` and check the window `636 - size.X/2` to `644 - size.X/2` over rows centred on 360. The real need is one check that takes the text, the expected left and the expected top, as the game draws at scale 4, and derives the row span from that text's own measured height.

I'll replace `TextLeft` with an instance method `AssertText(pixels, text, left, top)`. It scans rows from `top` for `Font.MeasureString(text).Y * 4` rows and asserts that the edge is within ±4 of `left`. It has to be an instance method because it needs `Font`. On top of it, `AssertSpook(line)` passes the centred position `640 - X*2`, `360 - Y*2`. That is the same window and the same rows the spook tests use now, so those checks keep their strictness. I'll also pull the reflection call into a small `Call(method)` helper used by `Frame` and `Render`, and declare the render target with `using` so it gets disposed after `GetData`.

The distance test's windows do shift. For "69m" the expected left stays `1272 - width*4` and the tolerance becomes ±4, so the window moves from 1272..1280 down to 1268..1276 minus the width. That still allows for the 8-pixel margin, but it is a different band. I'll watch it in case the glyphs' first white column sits further right than expected. For "nice" I'll expect the same right alignment, with the top at `(MeasureString("69m").Y + 4) * 4`. That equals the old start of `height + 16`, so the row span only changes to the height of "nice". Measuring the text whose edge is being checked is the point of the change. "You Win!" now scans its own height from row 8.

A missing text gives an edge of -1. That falls outside every window, so a missing line still fails rather than passing quietly. The start row is truncated to an int in the scan, as it was before, so fractional tops from centring behave the same. Overlapping white from other elements in the scanned rows would pull the edge left and fail the check. That is stricter than the old test for "nice", which is fine.

No game code changes. Only this test file does, and every old `TextLeft` call has to be converted. The tests should then pin down that the counter and "nice" are right-aligned, stacked with a 2-unit gap at scale 4, that "You Win!" replaces the counter at the same place, and that the spook lines are centred on screen.